On the Manage Reports page, clicking an explorer bar group header that has no NavigateUrl does nothing. The group's report list stays hidden, so analysts cannot open a saved-report group to reach its reports. Clicking the header should show or hide that group's items.

In the item template, the DataBinding handler sets hLink.NavigateUrl to "#" when the item has no NavigateUrl, and adds an onclick of "{return false;}". That onclick only cancels the navigation. The comment says the click then expands or selects, but on the reporting page the list after the header seems to be rendered with display:none and nothing ever changes it, so the group can never open. Hooking into a server postback or a client-side control object would work, but it is heavier than needed. A plain inline toggle is self-contained and fits the attribute already being written.

The new onclick looks up this.parentNode.nextElementSibling, which is the list after the header's container. It flips style.display between 'none' and '' and still returns false so the page does not jump. The if(u) guard covers a header with no following list. Items that have a NavigateUrl keep their normal link with no onclick. The comment needs rewording to match. A test should load Reporing.aspx as an analyst and find a new report's ReportRun link inside a hidden ul right after a header anchor. It should check that this anchor's onclick starts with the toggle, and that the header image URL returns OK.